The SoftMotion device editor no longer builds against the current ElreVia framework. The framework's namespaces now sit under _3S.ElreVia rather than PELTELOR.ElreVia, and the IEC integer converter's GetInteger now takes out parameters instead of ref ones. The editor should compile and validate input as it does today.

This file imports the DeviceEditor, Utilities, DeviceObject, Core.LanguageModel and Core.OnlineHelp namespaces under the PELTELOR.ElreVia prefix. Against the updated framework those imports no longer resolve. The ID text box validation calls converter.GetInteger(tbID.Text, ref value, ref type) only to check that the text is a valid IEC integer, then discards the parsed value. That call now fails to compile because the method's signature has changed.

I switch the using directives to _3S.ElreVia.* and pass value and type as out arguments. I keep the existing pre-initialisation of value and type: it does no harm, and the behaviour stays the same. An exception still means invalid input and reaches the catch, and success clears the error with epID.SetError(tbID, null). The editor's own namespace stays PELTELOR.ElreVia.DeviceEditorSoftMotion. That name is ours, so I leave it alone, along with in-project imports such as DeviceEditorSoftMotion.parameters. The same rename and ref-to-out change apply in the editor's sibling files. A test should check that a valid integer clears the error and that non-numeric text sets one.